Installing a plugin on a machine where the Studio plugin package folder does not exist yet fails. Cleaning up old packages breaks on the missing folder, and so does writing the new package. The first install into a fresh environment should just work.

Right now DeleteAlreadyExistingPackages builds applicationFolder from the special folder and _currentStudioVersion.PluginPackagePath. It then calls _directory.GetFiles on that path without checking that it exists. On a clean profile that folder is probably absent, so the enumeration throws before any install happens. If the folder isn't there, there is nothing to delete, so an early return on !_directory.Exists is the right behaviour. Creating the folder here instead would be a side effect in a method that only deletes things.

The write step has the same gap. After DeletePlugin(localPath), _file.CopyToAsync writes to localPath, and its parent directory may not exist. I'll call _directory.CreateDirectory on Path.GetDirectoryName(localPath) right before the copy. That also covers any nested path. Tests with a mocked _directory should check two things: GetFiles is never called when Exists returns false, and CreateDirectory gets the parent of localPath before CopyToAsync runs.